Across the scripts there are many throwaway locals that get assigned once and used on the very next line, and a few that are assigned and never read at all. Examples are the lookups in EquipPanel's setters and an unused prefab instance in Stage. This adds noise and compiler warnings. The code should be tidied so it reads directly, with no change in behaviour.

In EquipPanel, setEquipName, setIcon and setDescript each call transform.Find on a child ("NameText", "Icon", "Descript") and take .gameObject into a local obj. The only use of obj is to call GetComponent on the next line. The branch that darkens the unlock button does the same thing with a local Image that is only there to set its color. None of these locals is reused, so I can chain the lookup straight into the assignment. Transform has its own GetComponent, so dropping the .gameObject hop changes nothing. If Find returns null, the failure is still a null reference on that same line, just as before. setEquipName keeps the chained assignment that stores equipName as well as setting the text.

I do the same pass in other scripts. BattleTutorialStart, updateScore, the wave bullets and the scrollbar smoothing get inlined. In the wave bullets I rename the terse a to angle. Outright dead locals go: the unused img in StageCanvas, the lifeUpButton and powerUpButton pair in UpgradePanel, and groupPrefab in Stage. StageCanvas has a comment that cites a line number, which goes stale once lines shift, so it should describe the snap after the loop instead. This is a pure refactor. Any check is about behaviour staying the same: equip name, icon, description and unlock tint still display as before.